The options screen draws its white value labels (the sound and music on/off states and the current language name) by building a new Color from literal 1,1,1 components each time. The same habit is repeated across the gameplay HUD, pause and end-screen labels. This makes the UI code noisy and harder to scan, and it hides which labels use the standard white. I'd like every white label in the options screen to express plain white the idiomatic Unity way, consistent with the other GUI code. The rendered output must stay exactly the same.

In the options drawing code, each value label goes through VSGui.instance.VSLabel with new Color(1,1,1) as the last argument. That covers the sound and music values, which each have an OFF branch and an ON branch depending on whether xGameVar.Son or xGameVar.Music equals 0, and the language name from VSLocalization.instance.ATXTL("LANGUAGE", xGameVar.GameLanguage). The section headings and the CREDITS and REINITIALISE entries use new Color(1,1,0) for yellow. Nothing is broken. The white literal is simply spelled out by hand wherever it appears, and the gameplay label code does the same in its HUD, pause and end-screen paths.

Unity's Color.white is exactly (1,1,1,1). The three-argument Color constructor sets alpha to 1, so swapping new Color(1,1,1) for Color.white produces an identical value and no visible change. I am limiting the swap to the white labels in this file and leaving the yellow new Color(1,1,0) calls alone. Color.yellow in Unity is not (1,1,0), so replacing those would change the rendered colour. It also helps to have one readable name for the common white while the yellow literals keep their exact values. I am also not adding a local or shared colour field, because the built-in property already says what is meant.

The edge cases are about keeping behaviour the same. Both arms of the sound and music branches have to change together, or on and off would be written in two different styles. Argument order, positions, font sizes and TextAnchor values must stay as they are. I also have to check that VSLabel takes a UnityEngine.Color parameter, so Color.white binds the same way the constructed value did. The other GUI files are getting the same treatment for consistency, including the mission title labels in the pause and end layouts. Any other literal whites still elsewhere in the project probably deserve a look, but that is outside this file.

There is no logic here to test. A useful check is that the options screen still shows ON/OFF and the language name in white next to yellow captions. A simple assertion that Color.white equals new Color(1,1,1) would lock in the assumption the change relies on.